Logging in from the launch page breaks when the credentials after "/login" contain no '/', or when the password contains a ':'. Instead of failing, such entries should still give a sensible user name and password. A missing password should come out empty, and colons inside the password should be kept as typed.

Right now the code takes the first ':' and the first '/' from anywhere in the key that follows "/login", then cuts the user name with Substring(colon + 1, slash - 1 - colon). If there is no '/', slash is -1 and the length passed to Substring is negative, so it throws. If the password holds a ':' and there is no ':' before the '/', as in "user/pa:ss", the colon index lands after the slash. The length goes negative again and it throws. The second failure comes from searching for the colon without regard to where the slash is.

I will find the slash first. When it is missing, I treat it as sitting at the end of the string. Then I look for the colon only within the range before it, using IndexOf(":", 0, slash). That lets a ':' in the password be ignored. It also keeps the no-colon case, which gives -1, so the user name starts at index 0. With no slash, the password becomes string.Empty, because Substring(slash + 1) would throw when slash equals the length. The comment describing the format needs the same wording fix. Tests should cover "abc:user/pass", "user/pa:ss", "abc:user", "user" and "abc:user/". The last one should give an empty password.